The local variable that holds the row read from `ListaSectiiFiltrats` marked `Implicit` is named `hospital`, but that row is a section (secție), not a hospital. The misleading name invites confusion next to `nIdSpital`. It should be renamed to say it is the default section, with behaviour unchanged.

Right now the grid setup pulls the first `ListaSectiiFiltrat` row where `Implicit == true` into a variable called `hospital`. When `cboSpital.SelectedIndex` is -1, it uses that row's `IdSpital` to set `cboSpital.SelectedValue` and `nIdSpital`. The type and the source table are clearly a filtered list of sections that carry a hospital id. Calling the row "hospital" hides that, and the nearby comment about the Implicit row is harder to follow. I am renaming it `sectieImplicita`, "default section", in the same Romanian naming style as the rest of the code, such as `nIdSpital` and `cboSpital`.

This is only a rename within the method. The query, the null check, and the assignment of `IdSpital` stay exactly as they are. The else branch, where no Implicit row exists, is also untouched. I only need to update the declaration and the three places that use the name. Nothing outside the method refers to it, since it is a local variable. No new test is needed beyond confirming that the build passes and that the default hospital is still preselected.